When a record is opened from a search result, its card cannot page to the neighbouring records of that result. Its Goto buttons stay disabled, and so do the record tool bar's Move commands. A card opened from a bill list can already page this way. Cards opened from search results should behave the same, so users can step through their hits without returning to the grid.

Today the search result handler takes the current grid row, casts its "id" to int, and opens it in the view named by SearcherService.ActiveResule. It passes a JSONObject that holds only "id". The card works out whether paging is possible from a list of ids it is given. A bill list supplies these under "JournalBillIds", and the card keeps them as navBillIds. Without that list the card has nothing to navigate, so its buttons stay off. The CardView is also being made INavigationable, and its Move methods call the Open*Bill methods only when navBillIds is not null. So the tool bar only works if this caller supplies the ids.

I will build a JSONArray from the ids in DataSet.Tables[0].DefaultView and pass it as "JournalBillIds". Using the DefaultView rather than the raw table means the ids follow the grid's current sort and filter, so paging matches what the user sees. I should test that the current id is in the list and that paging follows the grid's visible order.